The site tests leave two CRM behaviours unchecked. A keyword search on the supplier list is never shown to actually narrow the results. After the first save of a sales delivery, the tests never confirm that the browser ends up on that new delivery's edit page. Both should be pinned down so that regressions in filtering or in post-save navigation get caught.

The supplier-list test today loads the list, checks that the supplier is present, that the customer is absent, and that the title reads "Supplier list". It never searches. The customer list right after it already posts a nonsense keyword to txtKeywords and presses btnOK, so I can copy that pattern on the supplier page. I'll post "no such supplier " plus the tag and assert that the supplier name is gone from web.Html. Using the tag keeps the keyword unique to this run, so it cannot match a real record.

In the sales delivery test, the first save reads the new SalesDeliveryID from the database. After that, the test goes straight to checking QuantityDelivered and then fetches the edit page by URL itself. That means a wrong redirect would pass unnoticed. I'll assert that web.Location contains "SalesDeliveryEdit.aspx?soid=" followed by the order, then "&id=" and the first ID. I'm checking with a substring rather than an exact match so that the host and path prefix don't matter. The existing assertions and the explicit Get stay as they are.